The partial builder class nested inside CalculatorScientificOperators is hard to read and maintain. The class itself and several of its members have short, meaningless names, such as fp, cvs, cvv, cvw, cvx and cvy, and some builder methods have similar names. Anyone working on the name-scope registration or the x:Bind wiring for the negate and parenthesis keys must decode what each field holds. Every part of this class should use names that say what the member is, across all the files that declare it. Runtime behaviour must stay exactly the same.

The nested builder class, today called fp, is a partial class spread over several files. Its constructor takes the owning CalculatorScientificOperators and stores it twice: once in __that and once in cvs. The Apply methods use cvs to register each element in __nameScope. The x:Bind source getters also go through cvs, calling TryGetInstance_xBind_2 and TryGetInstance_xBind_3. The remaining short fields cache delegates lazily with ??=. cvw holds the BindingApplyHandler for the negate button's IsEnabled binding, and cvv holds the Func that resolves its source. cvy and cvx do the same for the open-parenthesis count, and cvt and cvu cover a third pair. Nothing in these names says any of this.

The problem is only readability, so I want a rename that leaves every statement doing what it did before. The class becomes ElementBuilder and cvs becomes __owner. The delegate caches get names that pair them by feature and role: __negateEnabledSource and __negateEnabledBinding, __openParenthesisCountSource and __openParenthesisCountBinding, and __shiftEnabledSource and __shiftEnabledBinding. In another file, cyq and cyr become BuildLogBaseEButton and BuildDmsButton. The outer lazy property and its backing field, __fp and __fpInstance, follow the class name.

The code suggests an alternative. __that and cvs always hold the same object, and a comment says as much. Folding them into one field is tempting, but it would turn a mechanical rename into an edit of every __that use in every partial file. That makes review harder and mixes two concerns. I keep both fields and only give the second one a readable name. Merging them can be a separate, deliberate step.

The main risk is partial-class consistency. If any file still declares partial class fp, the compiler treats it as a separate class without the constructor and fields. Its methods would then fail to resolve __that, __owner and the caches. So every declaring file has to change together, and that includes the ones I am not editing right now. I still need to check every caller that reached the builder through __fp, and any code that calls cyq or cyr by their old names. A second risk is crossing the delegate pairs by mistake. For example, ApplyNegateButton must keep caching into the negate binding field, and ApplyNegateEnabledBinding must keep caching into the negate source field. GetNegateEnabledSource must still use TryGetInstance_xBind_2, and the open-parenthesis getter must still use TryGetInstance_xBind_3. The binding path strings, such as "Model.IsNegateEnabled" and "Model.OpenParenthesisCount", and the registered element names do not change.

These are all members of a private nested class or private members of its owner, so nothing outside CalculatorScientificOperators can depend on the old names. Automation IDs, x:Uid values and resource keys are string literals and stay exactly as they are. Element names like clearButton and piButton keep reaching code-behind and UI automation the same way.

For verification, the first check is that the project compiles with no leftover references to the old identifiers. After that, a test should show that named elements can still be found in the name scope with their existing names and automation IDs. It should also show that the negate button's IsEnabled still follows Model.IsNegateEnabled, and that the open-parenthesis button still shows the count through ZeroToEmptyStringConverter as the model value changes. Applying a binding twice should reuse the cached handler instead of creating a new one, which confirms the ??= caching still points at the right fields.